The alarm summary popup does not work as intended. Clicking its button does nothing, so the only way to dismiss it is some other path. It also reads and saves its settings (show-open-popups, its remembered position, the closed flag) through an older static settings helper, and it lists timers through a window lookup the rest of the app is moving away from. The popup should close when its button is clicked. It should also keep and restore its position and preferences in the same persisted settings the rest of the application now uses.

Right now `UpdateList` checks `Settings.ShowOpenPopups` and walks `TimerWindow.OpenWindows()`, adding an entry for each timer that is paused or finished and has no popup shown. `Button_Click` has an empty body, so the button is dead. The drag handler stores `Left`/`Top` into `Settings.DefaultAlarmPoint` after `DragMove` returns. The closing handler sets `ShowOpenPopups` false and `ClosedPopup` true and saves. The timer window now exposes `pauseStatus`, `shownPopup` and `alarmPopup` directly and reads `Properties.Settings.Default` itself. So I'll switch this popup to `Properties.Settings.Default` with `Save()`, and enumerate `WindowManager.Windows`, so everything shares one store and one window list.

For the button, I'll call the existing `FadeOutAndClose` rather than `Close` directly, so the dismissal fades like other closes. The closing handler still runs at the end and persists `ShowOpenPopups = false`. I still need to check that the `Properties.Settings` file defines `ShowOpenPopups`, `ClosedPopup` and a `Point`-typed `DefaultAlarmPoint`, and that nothing else still depends on the old static class. A test should show that clicking the button closes the popup, that the `ShowOpenPopups`/`ClosedPopup` values are persisted afterwards, and that a dragged position survives a restart.